The harbour ship check in the Security.Tests code counts active ships with a fully qualified static call to System.Linq.Enumerable.Count. It is hard to read and out of step with the other tests, which use extension-method LINQ. The counting should stay exactly as it is, with the call made readable.

The ships lambda in this test calls System.Linq.Enumerable.Count on harbour.GetComponentsInChildren<WaterShipView>(), with a predicate that keeps the ships whose gameObject is activeInHierarchy. The file has no using for System.Linq, which is why the call is written out in full. A sibling test file already writes its counts in extension-method form, such as Count(t => t != pile.transform), and is being tidied in the same spirit. I'll add using System.Linq at the top of this file and write harbour.GetComponentsInChildren<WaterShipView>().Count(predicate).

The behaviour does not change. It is the same Enumerable.Count overload with the same predicate. GetComponentsInChildren is still called without includeInactive, and the lambda is still evaluated lazily each time ships() runs. The new using could clash with other names in this file, and since the whole file is not in front of me, that still needs a look. If it compiles, nothing else has to move. The existing Assert.Equal(1, ships()) and the later checks should keep passing. No new test is needed, because this is a readability change.